The tests only check that M4A1 loads and that a run starts. Nothing tests how she plays: the character-select sounds and quotes, the helicopter intro and pod exit, or weapon models swapping with the primary. I want play-level tests that catch regressions in these behaviours.

The test fixture can load the mod and run the example host, but each new play test would repeat the same setup. That setup is to start a run as "M4A1", wait out the intro, leave the vehicle and step the game a bit. Many tests start from M4A1 already out of the pod, so I am putting it in one helper. It steps 4.2 s, asserts that RequestVehicleExit is granted, steps another 0.2 s and returns Game.localBody. The intro test itself shows exit refused at 1 s and granted later, so asserting the exit here makes the helper fail loudly if that timing drifts, rather than letting the test run with her still in the pod.

Two more small helpers come with it. Setting binds a config entry through M4A1Plugin.instance.Config, so a test can flip options like "Use Voicelines" the same way the options menu would. The test has to restore the value in a finally block, because the binding is shared. Playing checks AkSoundEngine.posted for an event that has not been stopped, which is how the tests assert that the selection sound, quotes and helicopter loop start and stop. Tests should pin down one quote per selection, no quotes when voicelines are off, and the special's stock and recharge after exit.